The address-lookup code in the user control keeps its "has the county already been filled from one of the returned lines" state in a boolean called flagoRegionUpdated. The name is unclear and says nothing about what it tracks, so anyone reading the line-distribution switch has to work out its meaning from context. Please give the flag a name that says it records whether the county field was updated. Behaviour must stay exactly the same. This is part of a wider tidy-up of unclear local names across the project.

The method splits the returned address into lines and takes maxLines from lines.GetUpperBound(0). It then walks the lines in a switch on lineIndex. For each line, as long as the county has not yet been matched, it calls updateCountyField on that line. If the call returns false, the line goes to an address box. Case 0 fills txt1AddressLine1 and case 1 fills txt1AddressLine2. Case 2 fills txt1AddressLine3. The cases up to 10 append to txt1AddressLine3, adding ", " as a separator when that box already has text. Once the county has been matched, the else branches take over for the remaining lines. The boolean that drives all of this is flagoRegionUpdated. Its name is unclear, and "Region" does not match the call it stores, which is updateCountyField.

I'm only renaming it to countyUpdated. That name matches both the helper's name and what the flag means. I'm not restructuring the switch or folding cases 0–2 into the general branch. That would be a worthwhile cleanup, but it would risk changing which box each line lands in, and this task is about readability with no change in behaviour. The variable is local to this method, declared once and set to false before the `if (maxLines >= 0)` block, so renaming every reference inside the method is the whole job here. Other files get similar renames in the same pass, for example txtlaran becomes txtHeatLossCoeff in the solar water heating validation. The rest of the project still needs a look for any remaining unclear names.

No test should see any difference. A useful check is an address list whose county appears on the first line, another where it appears on a middle line, and one where it appears on none. Each should fill the same boxes, with the same ", " joins in txt1AddressLine3, as before. An empty list should still be reported as "Address not found".